The per-table lookups by a parent key (centre line, coordinate, vertical, cross-section set) build their filters through small SqlHelper text helpers. The key value should be passed to the query as a parameter rather than formatted into the filter text. Every lookup should return exactly the rows it returns today.

Right now `GetListFromDB` for intermediate points calls `TblIntermediatePnt.SearchDB` with `SqlHelper.CommandHorizontalID(horizontalID)`. Elsewhere, `SqlHelper.MakeID("CoordID", coordID)` and similar calls do the same job. These helpers probably turn the integer into a ready-made where-clause string, so the number ends up inside the SQL text. I want the condition to be a fixed text such as "HorizontalID = @ID", with the integer handed over separately and bound to `@ID`. That keeps the query text constant and leaves the value to the connection layer. I prefer this to fixing up the helpers, because it removes string building at every call site.

This touches every caller of these helpers, not only this file. That includes the element points, PIs, sub-pitch, GM elements, cross-sections, bench marks, control points, verticals, PVI points, templates and the data-exchange export. The `SearchDB` overload that takes a condition and a value has to exist on each table class. Once nothing calls the old helpers, they need a look to see whether they can go. The existing null handling with `?? new List<…>()` and `GetListHead` stays as it is. A test should pin down that each lookup returns the same rows in key order. It should also check that a key with no rows still gives an empty list, null, or `Distance.DataEmpty`, as each caller does today.